The print document type names are inconsistent and hard to read. Some carry leftover prefixes and suffixes, like SealTicket, OperationalCharge and the DetachPhase…WbInSlip family. The loyalty QR output is called OcQr, which tells a reader nothing. The names should be short and say what they mean, so routing rules and printing code read plainly. The headings printed on paper must stay exactly as they are.

The enum members of PrintDocType are being renamed across the project. The save-to-file printer's header switch still refers to SealTicket, OperationalCharge and the four DetachPhase…Wb…Slip members. Once those become Seal, Charge, DetachPhase1In, DetachPhase1Out, DetachPhase2In and DetachPhase2Out, this switch stops compiling. The PrinterRouter checks on OcQr have the same problem, and they become LoyaltyQr. I want a straight rename and no new aliases. Keeping both names would leave the old, unclear ones around, and nothing else here calls for that. The right-hand strings must not change. "SEAL PAS KELUAR", the operational charge receipt title and the "SLIP TIMBANG — PHASE n WB IN/OUT" headings are what operators see. DeliveryNote, DeliveryNotePort and LoadSlip keep both their names and their headings.

One edge case is the default arm, which prints docType.ToString(). Any member I miss would quietly print its new code name as a header and give no compile error. So I need to check every arm against the renamed members. Routing rules are probably saved in config by enum name, and those may need migrating or a check, and I still have to look. A test should render the file output for each doc type and pin the exact header text. That test could use the sample slip the printer test builds.